When a jump board is attached to an army token, clicking that token keeps the board's move visible even if the army's district holds an enemy unit. The district's own token hides the move in that case, and the jump board's token should behave the same way. Without this, players can make a move the rules forbid.

ArmyToken decides which moves to show when the token is clicked. One branch hides a move when the unit's province spots report an enemy unit, unless the move is an attack on the same location. That branch also requires jumpBoardToken to be null, so any token carrying a jump board skips the enemy check completely. Probably the exemption was meant for armies on a long march, which really may pass through. Keying it on the jump board sweeps up every jump-board token. I'll base the exemption on the unit's DestinationLongueMarch being null instead. That condition describes the marching state directly, and the other parts of the branch stay as they are.

The test reproduces the bad case. It puts a Zhili army on Taiyuan's second army slot. It hangs an inactive JumpBoard on Armee1Token whose move is Taiyuan's MoveToBaoding. It then clicks Armee1Token and asserts that the move's GameObject is inactive. This pins down the key point: the jump board alone no longer bypasses the enemy check. The long-march exemption is still worth its own test.